The two bulk-edit tests each repeat the same six steps to open the dialog. Those steps are: select the Local Connections row, select Alpha, Select All, Edit, wait for "2 folders selected", and tick the credentials checkbox. Any change to how the dialog is reached has to be made in both places, and the copies can drift apart without anyone noticing. The tests should get to the bulk-edit dialog the same way through one shared route. Their behaviour and assertions must not change, and the group tests in the session suite need the same cleanup.

Right now BulkEditGivesTheSelectedFoldersOneUser and BulkEditGivesFoldersOfDifferentCredentialTypesTheTypeChosen each start a ProgramRun with a repository of two folders. They then run the same sequence. They click the "Local Connections" row via ProgramRun.WaitFor, click "Alpha", and call HeadlessConsole.Menu for "Edit/Select All" and then "Edit/Edit". They assert that the "2 folders selected" label appears, with HeadlessConsole.Windows() as the failure message, and click the checkbox found with an empty title. After that the two tests diverge. One types a user name into "User Name". The other picks "Inherit From Folder" in the credential-type popup.

I'll lift the shared sequence into a private static helper in the test class. I'll name it OpenBulkEdit and give it a summary comment. The comment will say that it assumes two local folders, the first named Alpha, because the helper clicks "Alpha" by name. Each test keeps its own ProgramRun construction. The repositories differ: one has two Local folders with different users, the other has a Local and a None folder. So putting the setup inside the helper would mean passing in the folders and hiding what each test is really about. The `using var run` also has to stay in the test body so that disposal covers the whole test.

The "2 folders selected" assertion moves into the helper and keeps its Windows() diagnostic. A failure still reports the window state, but the stack trace will point into the helper, which is acceptable. Nothing else in the tests changes. The Save click, the wait for the label to disappear, and the later checks all stay as they are.

The session tests get the same treatment. StartTwoNodes builds the program with Node A and Node B. OpenGroupDialog does the selection and opens the menu, and it uses SessionTests.Menu instead of the inline retry loop that polled while the menu item "is disabled". That way both group tests wait for the menu in the same way. MembersSignedIn wraps the 20000 ms wait for the member tabs to stop loading. No new test is needed. The check is that both bulk-edit tests and the group tests still pass unchanged, which shows that the helpers still serve the tests as the old steps did.